On Mono, clicking a diagnosis-method radio button on the 建物概要 tab can throw while the tab pages are rebuilt. This happens when the window lacks focus, for example after a message box under xvfb-run with no window manager. Switching methods should always show each method's tabs in order, whether or not the window has focus.

Before clearing TabPages to rebuild them in saved order, the code moves focus off the pages only when _tabControl.ContainsFocus is true, by calling _tabControl.Focus(). Mono's Clear throws when a control inside a page is the form's active control. That is a different condition from having the focus. If another window came and went, as 新規作成's message box does under xvfb-run with no window manager, the clicked radio is still the form's ActiveControl even though nothing has real focus. ContainsFocus is then false, the guard is skipped, and Clear throws. Focus() would probably not help in that state either.

So I check the form's active control itself. I get the form with FindForm and, if _tabControl contains f.ActiveControl, set f.ActiveControl to _tabControl. This works whether or not the window has focus. I still need to confirm FindForm never returns Nothing here. The test should reproduce the failing state by showing and disposing another form. It should then set ActiveControl to the radio instead of calling Focus, and assert the tab order for each method.